No test covers the whole startup path. Nothing checks that a fresh boot leaves the loading screen, runs the application services, loads the root scene, and ends on the Home screen inside the root storyboard. A break anywhere along that path could ship unnoticed.

The existing tests probably cover pieces of the loading flow, such as the engine dropping to a lower state and failing the load. None of them drive a normal boot all the way to Home. I want an end-to-end test. It destroys the Engine, resets the rush-hour drive state to None, and boots the UnityPlayer. Then it runs the frame loop with the player reporting the engine state each frame, because in tests the player has to do that on the engine's behalf, until HomeReached or a 3600-frame cap.

After that I assert the concrete outcome rather than just the flag. LoadedScene is "RootUI_Scene", ApplicationServices.HasLoaded is true, SceneDirector's RootNavigationController is a Root_Storyboard, and its visible controller is a Home_ViewController with the identifier "Home". These checks catch a boot that reaches Home through the wrong storyboard. Calling Engine.Destroy first keeps the test independent of whatever state earlier tests left behind.